Tools > Dashboard only works the first time. Once the dashboard window has been closed, opening it again from the menu does not give a working dashboard with the plan's chart. Users expect to close and reopen the dashboard as often as they like during a session, and each time it should come up with the "Sales by Year" chart drawn, just as it does on first open.

The dashboard feature keeps its components and shows them again in the next DashboardWindow it opens, so they outlive any one window. When the window closes, it still holds the current component inside Panel2. Closing a form disposes the controls it contains, so the shared component is probably torn down along with the first window. The next window then has nothing usable to show. The closed window also stays subscribed to the component's Navigate event, so later navigation could still reach a dead form. The fix belongs in DashboardWindow's FormClosed handler: clear Panel2 so the component leaves the window before disposal, remove the Navigate handler when the component is an INavigator, and drop CurrentDashboardComponent. I prefer this to rebuilding the components for each window, because the feature is clearly designed to reuse them.

The test should run the program from its start, open a plan, and then open and close the dashboard three times through the "Dashboard..." menu item. Each time it reads Chart3's title and checks that all three are "Sales by Year". Going past two opens shows that the cleanup itself leaves no leftover state that would break a later cycle.